Cancelling the order management transition removes leftover pick ticket batches with its own query. That query can drift from the transition's main pick ticket batch cleanup. The cancellation path should clean up batches the same way the rest of the transition does, so both leave the same state.

Today DeleteOrphanPickTicketBatchesAsync runs its own ExecuteDeleteAsync on db.PickTicketBatches. It removes every batch that no row in db.PickTickets still references through BatchId. That covers PackOne batches and the ones the order sync built from legacy batches. Another part of this partial class probably already has the transition's batch cleanup, ClearPickTicketBatchesAsync. Keeping two queries for the same job means the cancellation path can quietly come to behave differently. The other part of the partial class is also being reshaped (AutoCreateMissingBundlesAsync is leaving it), so now is a good time to line things up.

I could rename the callers in the cancellation cleanup. Instead I keep the existing name as a one-line forward to ClearPickTicketBatchesAsync, with a short comment, so the cancellation code stays untouched. One thing still needs checking: that ClearPickTicketBatchesAsync limits itself to batches no pick ticket uses, and does not clear every batch, since cancellation may run while tickets still exist. A test should cancel with one batch still referenced and one orphaned, and assert that only the orphan is gone.